Copy and Select All never work from the editor window. Whether focus is in the editing box or the output box, nothing is copied or selected. Each command should act on whichever of the two boxes has focus, as the comment above the copy handler says.

The copy handler and actすべて選択_Execute both pick their target by comparing Me.ActiveControl with txt編集 and txt出力. Both text boxes probably sit inside the split container splエディター. If so, the form's ActiveControl reports the top-level container that holds focus, which is the split container, and not the text box nested inside it. Neither Case ever matches, so both commands silently do nothing. Cut, paste and delete always target the editor, so they are not affected.

The smallest fix is to ask splエディター for its ActiveControl. As a container control, it should report the focused box inside its panels. I could walk the focus chain by hand instead, but that adds code for no gain here. One edge case needs a look. A container may keep its ActiveControl after focus leaves it. If so, Copy could still act on a box when focus is elsewhere, which goes against the comment. A test should focus each box in turn and check that Copy and Select All act on that box. It should also check what happens when focus is outside the split container.